The OverviewFragment documents its class and its showGameFinishedPopups method with XML doc blocks, while the surrounding code, including the reworked test helpers, uses short plain // comments. The comment style should be consistent across the codebase, so the same text reads the same way everywhere.

Right now OverviewFragment has two /// summary blocks. The one on the class says the action bar's right button reloads the user's games, tapping a game opens its overview (screen 21), and the new-game button opens the game selection. The one on showGameFinishedPopups says each game finished by a push is shown once. The rewritten app test base already uses single // lines above its members. The doc blocks add two lines of tags around one or two lines of text and make this file the odd one out. I'll turn each block into // lines and keep the wording word for word. Nothing checks these comments, so no behaviour changes.

I'm not dropping the comments. They record real behaviour, like the screen 21 link and the show-once rule for finished games, and that is worth keeping. The only tradeoff is that IDE hover text for these members goes away. I can accept that here because the comments mean nothing to Android. Other files probably still have /// blocks and need a look to see whether they should go the same way. There is nothing to test beyond the project still building.